IFC4 and later STEP files that we write put the wrong order of trailing attributes on this entity. The nominal diameter and length come before the predefined type, when IFC4 wants the predefined type first. Validators and importers that read the fields by position misread the record. IFC2x3 output should stay as it is.

Right now BuildStringSTEP writes only the base fields for releases before IFC4. For IFC4 and later it appends mNominalDiameter, then mNominalLength, then mPredefinedType in dot form. The comment even states that order. That was harmless while nothing wrote files, but WriteFile now produces real STEP output, and COORDINATIONVIEW_V2 now maps to IFC4. So this record reaches files that get read by position. The IFC4 attribute order puts PredefinedType before NominalDiameter and NominalLength. I'll keep the same release split and just reorder: ",.TYPE.," then the diameter, a comma, and the length. Both numbers keep using DoubleOptionalToString. I'm not adding per-release branching, because only IFC4 and later append anything.

The parseFields path in the same class probably reads in an order too. I need to check that it matches IFC4, or round-trips will break. A test should write an IFC4 instance with a known type, diameter and length and assert the exact tail. A second test should check that an IFC2x3 record ends after the base fields.